The end-to-end tests for the NF-e flow leave several paths untested. Nothing covers an issuer company with more than one state registration (inscrição estadual), where the user picks one from a list on the order. Nothing covers cancelling an issued NF-e within the deadline, refusing to delete an issued note, deleting a note that was never issued, or voiding a number range (inutilizar faixa) from the menu, including its validation and rejection messages. Add a test that covers these paths. Also give tests a way to change the back-office data on the test server before the app first syncs.

Today `Entrar` creates a temp folder and starts the test server. It then starts `Aplicativo`, runs `Configurar` and `Sincronizar`, and returns the app and the server. Whatever data the server seeds is what the app receives on its first sync. A test cannot add a second state registration to the company before that sync, so the app never sees two. The one place that already changes server data is the late-cancellation test. It opens an `HttpClient` inline and sends a PATCH to `/movimento?CdMovimento=eq.<id>` to move `DhEmissao` back two days, then asserts the call succeeded.

For the new scenario I need to POST to `/empresa_inscricoes` before the app starts. The inline pattern would have to be copied again, so I'll pull it into a private helper, `Retaguarda`. It takes the server, an HTTP method, a path and optional JSON, builds the `HttpRequestMessage` against `servidor.Urls.First()`, and asserts a success status. The existing PATCH then becomes a single call to it, with the same path and body. For the timing, `Entrar` gets an optional `Func<WebApplication, Task>` that runs right after the server starts and before `Aplicativo.Iniciar`. The default stays null, so existing callers behave exactly as before. I prefer this to returning the server earlier and letting each test start the app itself, because setup stays in one place.

The new test, `NfeComInscricaoCancelaNoPrazoExcluiEInutilizaFaixa`, adds the registration "110042490222". It creates an NF-e and opens it, and checks that the default on the order is "110042490114". It then opens the registration list and waits for exactly two entries. After selecting the new one, it checks the order shows it. Next it issues the note and expects status 8 with the chosen registration kept. That proves the choice survives issuing, and not only the screen.

Within the deadline, Delete on an issued note must show "Não é possível excluir movimentos emitidos ou cancelados." Finalizing again then cancels it. I expect status 4 and "NF-e 1 Cancelada" under "Retorno Emissão". One subtlety is navigation. After issuing I have to wait for `PedidoNfeListViewModel` to be back on top before reopening the pager. Otherwise I'd be working with a stale screen. A second, never-issued note is then deleted. I wait for the list on top to have one item and confirm the `Pedido` row is gone from the local database. I pick that note as the first order whose id is not `cd`, so I don't depend on list order.

For voiding a range, the test goes through `ShowInutilizarFaixaCommand` and selects "NF-e". The justification "curta demais" must be rejected with the 15-character message, whose spelling I keep exactly as the app shows it. Range 5–8 with a valid justification succeeds. Range 7–9 overlaps it and must fail with "Erro ao inutilizar faixa" and the overlap rejection. Range 1–2 contains the already-used number 1 and must be rejected for that. These messages probably come from the test server's fake tax-authority responses; I still need to check that they match exactly.

The test's `finally` must stop the server, like the other tests. The rest of the helpers, `NovaNfe`, `AbrirNfe`, `TelaNfe`, `Situacao` and `Mostrado`, are used as they are. `Situacao` must return the order for the registration assertion, which I still need to check.